The test image helper has two separate ways of unpacking the gzipped disk images: one writes the image to disk and one decompresses it into memory. Having two code paths for the same job is needless duplication. Tests that patch image bytes in memory should get their bytes through the single existing unpacking route, so there is one way to turn a test image into its contents.

TestImages already has Extract, which unpacks a named image and returns the path it wrote. Alongside it sits Read, which opens the same "Data/<name>.gz" file, decompresses it through a GZipStream into a MemoryStream and returns the array. Three tests in QuickScanTests use Read so they can patch bytes before scanning. The ext4 rescan test clones the array. The exFAT test sets the high bit on five directory entries. The HFS+ test overwrites a leaf node's record count with 3000. Read is a second copy of the decompression logic. I would rather drop it than keep two copies or move the shared part into a third helper.

Each caller can call File.ReadAllBytes on the path that Extract returns. The tests only change the array in memory, so the extracted file on disk is left as it was. I still need to check how Extract names its output. If other tests extract the same image in parallel, reading it while another test writes it could race. I also need to search the project for any other caller of Read before removing it. No new test is needed. The three tests should still pass unchanged, which shows the bytes read from the extracted file match what Read produced.